When a task reward or an expedition ticket purchase grants currency instead of an item or hero, the reward popup shows no entry for it. Claiming a task that pays gold, diamonds or food gives the player the amount, but nothing appears in the reward panel. The same happens for ticket purchases that grant gold, diamonds, exp, guild points or food. Each such reward should appear in the reward panel as its own animated cell, with the matching currency element and a "+ amount" label, so players can see what they received.

The task-reward overload of CreateObjCell in ItemRewardView builds cells only for the target types it already handles. It instantiates _obj_cell under _container, finds the Img_bg animator, creates an element, and parents that element under the animator. A currency target falls through every branch. For the task vo, gold and diamond arrive as targetType 4 with targetId 91 or 92, and food arrives as targetType 2 with targetId 4. The BuyExpeditionTicket overload has the same gap: it draws a card for ItemRewardCustomType.hero and probably handles lotteryToken elsewhere, but builds nothing for the other custom types. That is why the panel stays empty while the balance still goes up.

I will follow the pattern the existing branches use rather than invent a new cell path. For each missing case I add a block that instantiates the cell, assigns gameObject and _imgAnimator, and picks the element: CreateElementGold, CreateElementDiamond or CreateElementFood for tasks, plus CreateElementExp and CreateElementGuildPoint for tickets. The block writes "+ {amount}" into itemRewardComponents.texts[0], reparents the element with unit scale at zero position, and picks up its Animator into _elementAnimator so the reveal animation runs the same way as for items. For tasks, a small conditional covering the three id pairs is enough. For tickets, a switch on itemRewardCustomType reads more clearly.

The main edge case is coverage. The ticket branch is entered for every custom type except hero and lotteryToken, and the switch has no default. Any other enum value would leave contentObj null and fail at SetParent. I need to confirm the enum has no values beyond the ones listed, or narrow the guard. I also need to confirm that itemRewardComponents refers to the newly instantiated cell when the text is set, as it does in the existing branches. Otherwise the label would land on the wrong cell. In the task overload, other targetType/targetId pairs must not match the new condition, so existing item rewards still produce exactly one cell.

The test should drive the real flow. Claim a task that pays 50 gold and wait until ItemRewardView is shown. It should then assert that some Text under that view, including inactive ones, reads exactly "+ 50", and that the gold balance (money id 91) rises by 50. This checks the visible label format as well as the grant.